The replay pages no longer build against the current shared enums and controls, and the one-to-one (small class) replay view is one of the broken ones. It still uses proto command names from before the Small/Large split. It uses an old name for the replay-player "initialized" message. It calls the loading indicator without saying which phase it is in. It also passes an argument name that the app-box helper no longer accepts. The view should compile again and go back to reacting to room info, rewards, page state, snapshots and player start-up the way it did, in step with the other replay pages.

At present this view's OnProtoMessage switches on CommandType.RoomInfo, GiveRewardInfo, PageState and RoomSnapshot, casting each proto to its small-class type. OnReplayPlayerMessage waits for ReplayPlayerMessageType.Initialized. LiveInitIndicator.Init is called with only the page, the loading state and the completion callback. The other replay pages are being moved over to the renamed members: CommandType gets Small*/Large* prefixes, the player message becomes InitializeFinished, and Init takes a phase. So these old names are probably gone or mean something else now, and the handlers would either fail to compile or never fire.

The fix is to keep each case's body as it is and point it at the new names. RoomInfo becomes SmallRoomInfo, GiveRewardInfo becomes SmallGiveReward, PageState becomes SmallPageState and RoomSnapshot becomes SmallRoomSnapshot, because these protos are the small-class RoomInfoProto, GiveRewardProto, PageStateProto and RoomSnapshotProto. The large-class pages use the Large* variants, and mixing the two up would silently drop messages. The plain AppBoxState case keeps its name. For Init I pass LiveInitPhaseType.LiveReplay, like the sibling replay pages, instead of any live-join phase. That enum probably lives in Tutor.UI.Control now, which is why I add that using. In AppBoxMixin.OnAppBoxState I pass false positionally, because the parameter name isCloud probably no longer matches. I still need to check that the boolean keeps its meaning.

I still need to look at the remaining callers of the old enum members elsewhere in the project. A test should confirm that a SmallGiveReward message adds to AwardControl.AwardList. It should confirm that a SmallRoomSnapshot reaches OnRoomSnapshot. It should also confirm that InitializeFinished hides the loading page and shows the bottom bar.